The report-type enumeration is named inconsistently: callers spell the same kind of value many ways, such as rptRPT, rptrpt, rptFileRpt, RptFile and rptExcel. The enumeration members are being renamed to a cleaner scheme. Every caller, including GetNPARegisterForMaha in this class, must use the new member names so the project still builds and each report loads the same layout type as before.

In GetNPARegisterForMaha, the rptSTD.GetReport calls pass EnumClass.RptFileTypeEnum.rptRPT in three places: for mReportID, for 10341 and for 10107. If a call returns False, the function sets GetNPARegisterForMaha to Nothing and exits. Once RptFileTypeEnum drops its rpt prefixes, the old name no longer resolves. The correct replacement is Rpt, because the other caller that used rptrpt now moves to Rpt as well. The differently cased rptRPT in this file is the same kind of value, so it maps to Rpt too. This keeps the call and the early-exit logic exactly as they are. Only the enum member name changes.

Keeping old aliases inside the enum would avoid editing callers, but it would keep the inconsistent spellings the rename is meant to remove. Other classes need matching edits, for example rptFileRpt to FILE_RPT, rptExcel to Excel and RptFile to File. I still need to search the whole project for any remaining old member names. A build is the main check. A quick test should confirm that reports 10341 and 10107 still load the same file type and that a load failure still returns Nothing.